When a tutorial event's queued callback fires another tutorial event, the callback lists are cleared and refilled while they are still being iterated. Remaining callbacks can be skipped, sent twice, sent with the wrong method or parameter, or go out of range. Each event's callbacks should all be delivered exactly as queued, even when those callbacks trigger further events.

After every item of an event has run, the controller walks m_CallbackTarget by index. It looks up each non-empty target with GameObject.Find and calls SendMessage using m_CallbackMethod[i] and m_CallbackParam[i]. SendMessage is synchronous, so a receiver can fire another tutorial event straight away. That nested event probably clears and refills these same member lists. When control comes back to the outer loop, Count and the contents have changed. The outer event then sends the nested event's entries or skips its own, and it can index past the end if the three lists no longer line up.

The fix is to copy all three lists into local arrays with ToArray before the loop and to iterate only those copies. The outer loop then stays with what was queued when it started, and nested events keep the member lists for their own use. I prefer this to blocking re-entry with a flag, because a flag would drop or delay callbacks that are legitimately chained. A test should queue two callbacks where the first fires another event, then check that the second callback still arrives with its own method and parameter, and that the nested event's callbacks are each delivered once.